The PDF export and print layout code in this form has collected clutter: locals that are never read, placeholder variables that exist only to be passed along as null or zero, casts that change nothing, and a ToString on a string. Readers have to stop and check whether each of these matters, and the compiler flags the unused ones as warnings. I want this code tidied so it says only what it does, while the PDF output, the printed page layout and the error message boxes stay exactly as they are today.

When the PDF button is used, the current code declares combinedImage, combinedWidth and combinedHeight only to pass them to createPDFDelegate.BeginInvoke. The comment above them already admits that OnCreatePDF ignores these arguments and reads the three viewers itself. Passing null, 0 and 0 straight into the call says the same thing with less to read. The explanation belongs next to the call, so I'll fold it into the comment that already describes the file path going in twice. In OnFinishedPDF, the local finishedDelegate is built and then used once in this.Invoke. I can build it inside the call, and the re-invoke on the UI thread stays the same.

Inside OnCreatePDF, every scaled size is worked out as (int)((float)bitmap.Width * scale). The float cast only matters if scale is an integer. Since scale feeds fractional arithmetic, like _vres * 0.5 * scale, it is probably float or double. In that case the int operand is promoted anyway, and dropping the cast gives the same product. I still need to check the declared type of scale before I rely on that. The same reasoning covers titleRatio: one float cast on tPdfWidth is enough to keep floating-point division, so the second cast on tPdfHeight adds nothing. It also covers titleBlockDrawWidth, where drawingSpaceHeight is an int multiplied by the float titleRatio. columnWidth = (int)nPdfWidth casts an int to int, so that cast goes. In the catch block, e.Message is already a string, so calling ToString on it does nothing.

The print page handler reads paperWidth and paperHeight from e.PageSettings.PaperSize and then never uses them. It also works out titleBlockWidth and titleBlockRatio, which nothing reads either. The comment there about printer graphics using hundredths of an inch still explains the * 100 factors, so it stays. The Rectangle constructors cast MARGIN_VALUE_LEFT and MARGIN_VALUE_TOP to int. This covers firmetteAreaRectangle, while northArrowArea and multiPageNorthArrowArea cast only MARGIN_VALUE_TOP. Removing these casts only compiles if both margin values are int, so I have to check how they are declared first. If either one turns out to be a float, the cast has to stay.

I'm choosing not to go further, for example by removing the unused image and size parameters from the delegate signature, or by changing how OnCreatePDF gets its viewers. That would touch the delegate type and any other callers, which still need a look. The goal here is readability without any change in behaviour. Keeping the delegate shape as it is keeps the change local and easy to review.

There are a few edge cases to keep in mind. The behaviour when a viewer is empty comes from Images[0] throwing and the catch showing e.Message. That stays, and the text in the message box is the same string as before. Float truncation stays the same, because every (int) cast on a product or quotient remains where it was. Only casts on operands that were already the right type are dropped. I should also confirm that the removed locals have no other readers further down in those methods. The compiler will report it if one does.

To test this, I'd export a PDF for each paper size, including ElevenBySeventeen, with known viewer images. Then I'd compare the page geometry and image placement against output from before the cleanup, and expect them to match exactly. I'd also run the print preview for single-page and multi-page layouts and check that the rectangles are unchanged. Finally, exporting with an empty viewer should still show a message box, and the completion message should still name the file path.